The cached cloud credentials keep their token expiry in a property whose name does not say which clock it uses. It is compared with UTC time and saved into the timeline's ValidUntilUtc. The name should say it is UTC so that nobody misreads or mixes the clocks.

Here the renewal check compares `_globCredentials.ValidUntil` with `DateTime.UtcNow` plus the given minutes. Saving writes the same value through `FormatIso8601()` into `timeline.ValidUntilUtc`. Both uses already treat the value as UTC, so only the name is misleading next to the timeline field it feeds. I am renaming the property on the credentials type to `ValidUntilUtc` rather than converting anything. That keeps the renewal threshold, the 30-minute example in the comment and the saved format unchanged.

Both references in this file have to follow the rename. The restore path that reads the timeline's saved value back into the credentials probably does too, so I still need to check where it is set. Other callers of the old name probably exist elsewhere and need the same edit. A test should pin two things: a token close to expiry triggers renewal, and a saved timeline's ValidUntilUtc round-trips as the same UTC instant.